The leader skill button shows up when the squad has a leader, but pressing it does nothing useful. No active talent is assigned to the button, and there is no way to aim the skill and cast it. Players should be able to press the button, tap a spot on the ground, and have the leader use its first active talent there. The talent should use the leader's area, cooldown, duration, range and damage values, go into the cooldown afterwards, and be recorded so that replays show the same cast. Pressing the button during a replay should have no effect.

Right now OnEnable takes the leader from SquadManager and stores its unitType in leaderType, then hands off to the base Item. Nothing assigns an active talent, so m_ActiveTalent has no value to cast, and no press handler exists to arm the skill or choose a target. The replay side already rebuilds a cast: it sets up a Tactician and calls ActualAction on the leader with stored values. So playback support is there, but live play has no path that starts a cast. The fix begins in OnEnable, where I set the active talent from LeaderManager.TalentByUnit(leaderType, 0) before base.OnEnable runs. That way the base class sees a talent that is already in place.

For input, I override OnActivate so that a press only arms the skill. It returns early while ReplayManager is replaying. It also does nothing if this item is already active or if another Item is the global ActiveItem, so two items can't both claim the next tap. When armed, it sets ActiveItem and IsActive, raises SquadManager.m_LeaderUseSkill, and subscribes to TouchManager.onRelease. The release that ends the press is probably swallowed by the squad builder through m_LeaderUseSkill, so the cast happens on the next release instead. That behavior lives in SquadManager and still needs a look. I chose a release callback over polling in Update because it matches how the other touch-driven items probably work, and it gives one clean point to unsubscribe.

In the release handler I skip touches over the GUI. I set cancelTouch so the squad does not also read the tap as a move order, and I drop the hit point onto the ground. Then I fill LeaderTalentValues from GetTalentModifier for each category, casting damage to an int, store them, and use the cooldown value as m_CoolDownTime. After that I start the leader's special attack, build a LeaderSpecialAttackEvent, and record it before executing it, so the replay gets the same values and position the live cast used. Finally I call ItemUsed and unregister. UnregisterEvents is overridden to remove the onRelease handler before calling the base, so the handler cannot stay attached if the item is torn down another way.

One edge case is a leader whose unitType has no talent at index 0. I need to check how TalentByUnit handles that. Tests should cover these points: a press during replay does not arm the skill; a second item cannot arm while one is active; a GUI release keeps the skill armed; and a ground release records exactly one event with the modifier values and the dropped position. After a cast, cooldown should equal the COOLDOWN modifier and the handler should be detached.